Importing articles from a file keeps piling up duplicate sub-families. Whenever a row points at a family that already exists, the import adds another sub-family named after that family, even if one is already there. Running the same file twice, or having many rows share a family, fills the table with identical entries.

Failures are also invisible. When an import or update fails, it rolls back or stops without telling the user anything, so they cannot tell whether it worked.

The import should reuse an existing matching sub-family instead of adding a duplicate, and any failure should show the user a message explaining what went wrong.

Two of the import methods share the same family and sub-family logic. When a row names a family that does not exist, the code adds it through `famadded`, saves, and then adds a sub-family carrying the family's label, using `famadded.Entity.familleid`. When the family already exists, the else branch adds a sub-family with the family's label every time, saves, and moves on. The comment there even says a new one is added each time this path runs. After that, a lookup picks a sub-family with `FirstOrDefault`. In the first method the comment says it matches on the family's label. In the second it matches on `Fields[3]`.

The duplicates come from that else branch never checking what is already stored. I'll wrap the add in a check for an existing sub-family with the same `familleid` and a `sousfamillelibelle` equal to `famille.famillelibelle`, and do this in both methods. Scoping the check to `familleid` matters, because another family may legitimately have a sub-family with the same text. I am not adding a unique index. That would mean a schema change, and an import hitting it would just fail the whole transaction. A query inside the transaction that is already open is the smaller fix. It also sees rows saved earlier in the same import, since each add is followed by `SaveChanges` on the same context.

Something related in the creation branch: after adding the family, the code never points `famille` at the new entity. Since that branch runs because the family was not found, `famille` is probably still null there. Any later code that reads `famille` for that row would then fail or use a stale value. I'll assign `famille = famadded.Entity` right after the save in both methods, so the rest of the row sees the family that was just created. It is worth a look at what follows in each method to confirm this is the reference those later lines expect.

On errors, each method has an inner catch around the transaction that rolls back and discards the exception, and an outer catch whose body is empty. So a failed import looks the same as a successful one. I'll capture the exception in each inner catch and, after `RollbackTransaction`, show a `DXMessageBox` with the message. The wording says the import was cancelled, or for the third method that the update was cancelled. Each outer catch also gets a message box reporting an import error. I'm showing the message rather than rethrowing because these methods appear to be called straight from the UI, where there is probably nothing above them to catch an exception. The rollback still happens before the message, so the families and sub-families saved earlier in the import are still discarded along with the articles.

Edge cases: the new check compares labels with plain equality, so whether case or trailing spaces count as different depends on how the query is translated and on the database collation. Existing duplicates already in the table are not cleaned up. The check only stops new ones. If `famille` were ever null in the else branch the check would throw, but that branch only runs when the family was found, so that should not happen.

A test should import a file whose rows reference an existing family twice, or run the same import twice, and assert that only one sub-family with that family's label exists under that `familleid`. A second case should import a row with a brand-new family and check that the family, its matching sub-family and the article are all created and linked. A third should force a failure partway through and check that nothing is committed and the user sees a message.